The online tests build every game screen they touch out of thin air. A reflection helper fills each empty inspector field with a blank child object. Individual tests then patch in whatever the real prefab would hold: a dealer prize of 15 gold and 2 iron crates, three result-table rows, three reward slots, and the separate groups for the ladder's lastPlace and racesLost widgets. So the tests check a guess at the UI, not the prefabs the game ships, and a broken or unlinked field in a real prefab goes unnoticed. The screens under test should come from the shipped prefabs, with only the scene's base "Garage" screen supplied by the test.

Right now `Controller(params GameObject[] prefabs)` builds a disabled "UI" object with a `ScreenController` and turns on `lazyInitialization`. It empties `_preloadList` and links a "Garage" screen plus whatever prefabs the caller passes. Those prefabs come from `ScreenPrefab<T>`. It creates a prefab named by `ScreenController.GetName<T>()`, adds the screen component, and runs `Widgets` over it. `Widgets` walks the type hierarchy down to `IScreen`/`MonoBehaviour`. For every public or `[SerializeField]` field that is null or a destroyed Unity object, it creates an empty list or a child `GameObject` with the field's component type. For the game's own types it recurses one more level.

That is a fabricated inspector, and it drifts from reality in both directions. A screen can work in the test while the shipped prefab lacks a link, and the test can fail for layout the real prefab already has. Several tests have to compensate by hand. The dealer-prize test sets `_gold` and `_ironCrates` on the `Prize`. The league-entry test invents three `positions` slots. The result-table test builds three `GSResultTableItem` rows and runs `Widgets` on each. The ladder test moves `lastPlace` and `racesLost` into their own parent groups. Each of these encodes an assumption about the prefab that nothing checks.

The fix is to let the controller find the game's screens itself. Only the base "Garage" screen, which lives in the scene and is not a shipped prefab, stays linked. I still create it with `PlayerLoop.CreatePrefab("Garage")` and a bare `IScreen` component, because that needs no widgets. `Controller` takes no arguments, and every call site becomes `Controller()`. With nothing left to call them, `Widgets` and `ScreenPrefab` go away. I considered keeping `ScreenPrefab` as an optional override, but that leaves the door open to the same drift. Lazy initialization and the empty preload list stay, so screens are still only built when a test pushes or gets them.

I need to confirm that `ScreenController` falls back to loading an unlinked screen from its shipped prefab by the name `GetName<T>()` produces. That probably works through a resources path. If it does not resolve in the test environment, every push fails immediately rather than quietly.

The hand-set data is the main edge case. The dealer-prize test no longer forces 15 gold and 2 iron crates, so any assertion that relied on those numbers must use what the shipped `GSDealerPrizeScreen` prefab holds. The same applies to the number of result-table rows and reward slots, which now come from the real prefabs. I'll look at the assertions in the result-table, league-entry and dealer-prize tests, and adjust any that hard-coded the invented counts. `ProgressPopup`, `MsgBox` and `LadderDailyRewardScreen` were passed only so the controller could find them, so those tests should need no other edits. The helpers' reflection usings may become unused, but other code in the file may still need them, so I'll leave them unless the compiler flags them.

After the change, the tests should pin down behaviour against the real screens. Pushing `GSLotteryInfoScreen`, `GSEnterAbonentIDScreen`, `GSResourcesGettingScreen`, `GSResultTableScreen` and `GSChampionshipEndScreen`, and getting `LadderInit`, must yield fully wired screens whose fields, such as `idInput`, are non-null. The existing flows over balances, tickets, leaderboard rows and rewards then run against the prefabs players actually get. A missing link in a shipped prefab now surfaces as a test failure instead of being papered over.